The follow-up link form checks on its own whether an enquiry is selected and shows its own "Please select an Enquiry" message. It also skips adding the saved link to the caller's list when no table was passed, without saying so. That splits responsibility and hides mistakes: a link can be stored yet never appear on screen. The calling screen should own the enquiry check before it opens the form. Once a link is saved, it should always appear in the list the form was given.

Today wf_Isvalid starts by rejecting a zero wl_enqID with a message box, then validates the file path. After the INSERT into EnquiryLink, the save routine adds a matching row to dt_FollowupLink only when that table is not Nothing. If the table is missing, the database gets the record but the caller's grid never shows it, and nothing reports the gap. The enquiry check also repeats what the opening screen should settle before it passes an ID in.

I plan to drop the wl_enqID check from wf_Isvalid so validation covers only the form's own fields. I also plan to build and add the new DataRow unconditionally, filling elID, enqID, elFilePath, elFileName, elDate, elType_usrcID and elRemarks as now. I could keep the Nothing guard and log or warn instead, but that keeps the silent path alive. Treating the table as a required input makes a wiring mistake fail loudly.

The risk is real on both fronts. With the check gone, a caller that opens the form without a selected enquiry would insert a row with enqID 0. A caller that passes no table would now hit a null reference right after the INSERT has already committed. So I still need to look at every place that opens frmFollowupLink and confirm it checks the enquiry selection and passes a table before opening. A test should pin down three things: a save from a properly set-up caller writes the record, the list gains exactly one row with matching values and the returned elID, and path validation still blocks an empty path.